Several locals in this directory-view code have opaque numbered names: _w7 in the open-with button drawing, _w22, _w23 and _w24 in the animated hatch loop, and _w33 in the loop that builds the command line from selected files. The comments already explain what these values do, but they still refer to _w7 by name, so readers must keep mapping numbers to meanings. Please give these variables descriptive names so the drawing and command-building code reads on its own. Behaviour must not change at all: same offsets, same loop bounds, same output.

The button-drawing block keeps a long, _w7, that starts at 1 and becomes -1 when F_pressing_command equals F_Open_commands.Count - 1. It then derives x_pressed from _w7 < 0 and multiplies x_gap by it. The shadow rectangle is offset by -x_gap * _w7 and the face by x_gap * _w7, so a sign of -1 swaps them and the button looks sunk. The comment above says "Then _w7 is -1", so that comment is tied to the odd name. I will call the value press_sign. It is a multiplier, not a flag, so a boolean-sounding name would be wrong. x_pressed already exists as the flag and stays as it is.

The hatch routine declares _w22 at the top as the loop variable. It sets _w23 to the negated truncated F_Frame_process and _w24 to M_Points of width plus twice the height, then increments _w24 once. The loop runs _w22 from _w23 while it is less than _w24, and _w22 is added to the x coordinate of both line endpoints. These become x_offset, x_from and x_to. I keep the separate ++x_to rather than folding the +1 into the expression. Folding it in would be equivalent, but it is outside the scope of a rename, and keeping the statements as they are makes equivalence easy to check. x_offset stays declared up front with its 0 initializer, in the same spot, because only the name changes. Otherwise I would be changing scope, and that can matter if anything after the loop reads it. I need to check the rest of that method for other uses of _w22 before renaming.

In the command-line builder, _w33 is an int loop index starting at ix (imax(1, 0), so 1) and running below F_Selected.Count. It indexes F_Selected.get_int to fetch each catalog entry. sel_i says what it indexes. I must make sure it clashes with no other local or field called sel_i in that method. The same goes for press_sign, x_offset, x_from and x_to in their methods. The x_ prefix is already used for locals here (x_gap, x_step, x_pressed), so those names fit.

I am not touching any logic: not the odd imax(1, 0), not the '"'.ToString()[0] quoting, not the " ".Length > 0 check. Cleaning those up would mix behaviour risk into a pure rename. Every occurrence of each old name has to change, including both endpoint expressions in the hatch, both offset calls in the button, and the comment that mentions _w7. A missed one would either fail to compile or, worse, bind to something else if a same-named symbol existed. Compilation is the main guard here.

For tests, the useful pins are behavioural snapshots. With the last command index pressing, the shadow rect must sit at +x_gap and the face at -x_gap. Otherwise the shadow is at -x_gap and the face at +x_gap. The hatch must draw one line every 16 steps, starting from minus the frame offset, with the same endpoint coordinates for a given rectangle and frame value. The built command line for several selected files must still start its appended entries at index 1, separated by spaces, with names containing spaces quoted on Windows. Comparing these outputs against the current behaviour before and after the rename is enough.

Nothing outside this file should reference these locals, since they are method-local, so no other file needs edits.